The food category entity in the FoodRuleController business entities is hard to work with. Its file carries a long block of imports it does not use. Its properties are undocumented and listed alphabetically instead of by meaning, and the class is not indented inside its namespace. Screens that list food categories each have to build their own label from the number and name, so the format can drift between them. The entity should read cleanly, explain what its fields mean, and offer one standard label of the form "02 - Milk" that any list can bind to.

Today cFoodCategoryReadOnly is a plain bag of auto-properties: ID, CategoryNr, Name, ShortName, ProductCode, EffectiveDt and EndDt. Above it sits a long list of imports covering CompositeUI, EDIS, proxy services and many unrelated TALMEBEX controllers. None of the property types needs them. Guid, Byte, String and DateTimeOffset all live in System, which the project probably imports at project level. The imports are dead weight, and they make the file look as if it depends on half the solution. I'm doing the same cleanup on the sibling entity classes at the same time. Where one of them really needs an import, I keep it. cProductReadOnly keeps Infrastructure.Interface.BusinessEntities for its ClientList.

The real gap is the display label. Any list showing categories needs the number and the name together, and without a shared definition each caller formats it its own way. I'm adding a computed read-only property that returns CategoryNr formatted with "00", then " - ", then Name. A category number of 2 with the name Milk gives "02 - Milk".

I considered overriding ToString instead. An explicit property is better for two reasons. Binding through DisplayMember needs a named property, and ToString is often used in logging and debugging, where a display format would be surprising. Formatting at each call site is the duplication I want to remove. Putting a formatter in the UI layer would keep the entity pure, but every consumer would then need to know about it. The rule is simple and belongs to the category itself.

There are edge cases to think through. CategoryNr is a Byte, so "00" pads values 0 through 9 to two digits and leaves 10 through 99 as they are. Values of 100 and above would show three digits. That is probably outside the real data, but the format won't break either way. If Name is Nothing, VB's & operator treats it as an empty string, so the result is "02 - " with a trailing separator rather than an exception. That seems acceptable for a read-only label. Custom numeric formats with only zero placeholders produce plain digits, so culture shouldn't matter here. One thing still needs a look: whether this class is serialized anywhere, for example across a proxy boundary. A getter-only property could then show up in the output or trip a serializer that expects setters.

Beyond that, the rest is reshaping. I'm reordering the properties by meaning: identity first, then the short name and product code, then the effective and end dates. I'm adding XML doc comments, including a note that the category is in force from EffectiveDt to EndDt and that ShortName is what the card reader and receipt show. I'm also indenting the class inside the FoodRuleController.Interface.BusinessEntities namespace. Writing the properties with empty parentheses is equivalent to the form without them. Nothing about storage or property names changes, so existing code that sets or reads these properties keeps working. Callers that already build their own "number - name" string could move to the new property, but that is optional, and I'll look for them separately.

A test should pin down the label format exactly. Category 2 named "Milk" should give "02 - Milk", a two-digit number like 12 should show unpadded, and 0 should show "00". A Nothing name should yield "02 - " without throwing. The test should also check that the label tracks changes: setting CategoryNr or Name after construction should update the value, since it is computed on every read.